When a formula compares two multi-select list values, the result is wrong. Lists with the same items in a different order, or with more than one item, count as unequal, and an empty list on the left counts as equal to anything. The comparison should return equal exactly when both lists contain the same set of item Ids, regardless of order.

In the comparison branch where the first value is a list of ListItemValueModel and the second is an IList<ListItemValueModel>, the code returns 0 only if every item in list1 matches every item in livms. For non-empty lists, nested All like that can hold only when all Ids across both lists are the same single Id. So two lists {A, B} and {B, A} compare as -1. When list1 is empty, All is vacuously true, so an empty list equals any list. The existing comment even states this behaviour.

I want set equality. Each Id in list1 must appear somewhere in livms, and each Id in livms must appear somewhere in list1. Checking both directions makes an empty list equal only to another empty list. Duplicates are ignored, so {A, A} equals {A}, which seems fine for a set comparison. A simple Count check is not enough, because it would reject lists that differ only in duplicates and it does not confirm membership. Sorting both lists and then comparing would work, but the mutual Any/All check is short and clear. Tests should cover reordered lists, partial overlap, disjoint lists, empty versus non-empty in both directions, and empty versus empty.